The shared holder that passes a finished run's results to the player profile uses garbled field names: GAMO_SUKORO for the score, MEDAR_WON for the medal, COMPURITADO_CHARENGE, SUCCESSFURU, NUMBARO_GURABUSU, ROST_BAIR_SCOLE, MAXIMUM_ACHIEVED_HEIGHTO and others. They are hard to read, hard to search for, and easy to misuse. Every field in that holder should get a plain, correctly spelled English name, and every piece of code that reads or writes it should follow. How runs are scored, how medals are awarded and how the profile is saved must not change.

The profile class reads the run results straight from the static fields on GameprayData. ManageRun checks COMPURITADO_CHARENGE to decide whether to count a completed challenge and check the medal. It checks SUCCESSFURU to mark the ramp successful and update high scores. When the run isn't skipped, it adds TOTAR_ROTATION and ROST_BAIR_SCOLE to the profile totals. checkMedal compares the stored medal with MEDAR_WON. checkHS keeps the larger of the saved score and GAMO_SUKORO, and the larger of _height and MAXIMUM_ACHIEVED_HEIGHTO, and updates the per-type best score and ramp name. AddTricks adds the NUMBARO_* counters to the skate or BMX totals. The logic is fine. The names are the problem: a reader cannot tell what ROST_BAIR_SCOLE or NUMBARO_GURABUSU means without tracing where it is written.

I'll rename the fields themselves to readable English and update every reference. I considered keeping the old names as forwarding properties next to new ones. All the writers are inside the project: EndRunScreen, GamePlayManager and the profile tests. So a compatibility layer would only leave two names for each value and keep the confusion going. A straight rename lets the compiler find every missed reference.

I'm limiting the scope on purpose. The enum E_MEDAR_TYPE and the class name GameprayData stay as they are. Renaming a type reaches into far more files and signatures, and that can be its own cleanup. Fields that are already clear, such as CHANGED, RAMP_NAME, BEST_COMBO, BEST_COMBO_NAME and ACHIEVED_HEIGHT, stay untouched. The loading and challenge fields at the top of the holder, like ROADING_TO_DISPRAY, CHARENJO and UNROCKED_TURIKUSU, get renamed too. Their users in other scripts need to be found and updated, and I still need to look at each one.

Every comparison and assignment in this file must stay exactly as it is; only the identifiers change. The medal check still uses strictly less than against the won medal. The high-score and height updates still keep the larger value. The rotation and bail-score totals are still only added when skip is false, and CHANGED is still reset at the end. The saved high score uses the challenge id plus "_score" as its PlayerPrefs key, not a field name, so stored player data is unaffected. The fields are static, so Unity doesn't serialize them and no asset holds the old names. The remaining risk is any lookup by string or reflection, or any editor script that names these fields. I'll probably search the whole project for the old spellings once everything compiles.

Along with this file, EndRunScreen has to change: it sets the score, completion flag, success flag, medal and the won-gold/silver/bronze flags, and clears the run counters between runs. GamePlayManager resets the result flags at the start of a run and increments the grab, takeoff, tweak and rotation counters. The ProfileTests helper that fakes the end of a run also sets these fields and has to follow.

The tests should show that behavior is unchanged under the new names. A completed run with a medal should record that medal and count the challenge once. The high score should become the run's score when it is higher and stay put when it is lower. The maximum height should only go up. The best score and its ramp name should update for the right vehicle type. The trick counters should go into the skate totals or the BMX totals, and the BMX path should ignore takeoffs.